A factory draw in the ball menu takes 500 coins, but the coin counter on the ball menu keeps showing the old amount. The deduction is also never saved, so restarting the game gives the coins back. The purse, the counter and the saved value should all agree after any spend. Tapping a ball still in its box must never make it the chosen ball.

Right now `Account.RemoveMoney` only lowers `Money` in memory. The shop's purchase path in `ShopManager` gets away with this because it calls `Account.Instance.Save()` and `RefreshMoney()` itself after removing the price. The factory draw probably spends through `RemoveMoney` without doing either, which explains both the stale counter and the lost deduction on restart. I could add the same two calls at the factory call site, but then every future spender would have to remember them. Instead I'll make `RemoveMoney` save and call `ShopManager.Instance.RefreshMoney()` itself, and drop the now-duplicate calls from the shop path. I still need to check any other callers of `RemoveMoney` for their own save and refresh.

The factory test should pin this down. After the draw it should check that `/CONSTANTS/BALL_MENU/TOTALCOINS` reads "0". After the menu closes, a `TestGame.Restart()` should still find `Money` at 0. The test scene now places each ball just behind where `BallManager.Init` puts its box, so I'll also add a test for that: a tap on Cosmic should hit something, but the chosen ball should stay Tiger.